The dictionary lookup function converts stored values using data-type members that don't match the data-type enum this codebase uses. "D" maps to Decimal and "L" maps to Date. Stored decimal and date dictionary values should convert correctly and consistently with how save types are mapped elsewhere.

Right now the switch on the upper-cased type letter passes a data type to `_formControlValueConverter.ConvertFromProtobufValue`. "D" goes to `XDataType.Decimal` and "L" goes to `XDataType.Date`. "F", "I" and "S" already use Float, Integer and String. The companion save-type mapper is being moved onto the same vocabulary: "D" becomes Float, "L" becomes DateOnly, and "T" becomes DateTime. If the two stay out of step, a value saved under one type will be read back under a different one. Decimal and Date are probably not members of the enum we target at all.

So I map "D" to Float, the same as "F", and "L" to DateOnly. I'd rather not add a distinct decimal path, because the save side already collapses "D" into Float. I'll check whether this switch has a "T" case that also needs DateTime. Tests should cover "D" and "L" values round-tripping through the converter, including lowercase letters and an unknown letter falling to the default.